Menu code reads and writes the current selection through `Dalnorex.SelectedElement`, which is the wrong owner. `Menu` is meant to hold the selected element. In the hero customisation field, the focus-on-change behaviour should go through `Menu.SelectedElement`, matching the other menu panels and cards that track selection the same way.

In HeroCustomisationField, both option-change handlers call UpdateCustomisationOption(currentIndex, true). Each then checks whether `Dalnorex.SelectedElement` is this field and, if it is not, assigns it, so that a single mouse click is enough afterwards. The logic is fine. Only the owner of the selection is wrong. Other code already describes selection and controller events as going through `Menu`: PetCard says its click is "routed through Menu as a South button press". Keeping a few callers on `Dalnorex` would split the selection across two places.

I'm replacing the reference in both handlers one-for-one and leaving the guard as it is, so the selection is only written when it changes. That keeps whatever side effects setting it has from running on every change. The same rename is needed in the inventory, bonuses, guild wars, PvP, troop collection and unlocks panels. Any remaining `Dalnorex.SelectedElement` uses still need a project-wide search. A test should check that changing an option with the mouse leaves `Menu.SelectedElement` equal to the field, and that doing it again when the field is already selected does not reassign it.